The import wizard's integrity-validation step switches on summary categories named after specific causes, signature issues and verification issues. The summary type now classifies results by severity, warning versus error. The wizard should branch on severity so non-blocking results still warn and blocking ones still fail.

Right now the switch on ivType has a SignatureIssue case and a VerificationIssue case. SignatureIssue shows a warning through StepFactory.CreateWarning, and the next step is built only if the user passes it. If EnhancedSecurity.IsEnabled is true, it breaks out and the wizard moves on without a warning. VerificationIssue always returns StepFactory.CreateFailure with CreateIntegrityFailureDetails. Since IntegrityValidationSummaryType is being reshaped around severity, I map SignatureIssue to Warning and VerificationIssue to Error and keep each branch's behaviour exactly as it is. I won't add extra cases for finer causes; the wizard only needs to know whether to warn or to stop.

Other callers of IntegrityValidationSummaryType probably also reference the old member names and need the same update. I should also check whether the enum has other values that reach this switch's default path. The comments inside the cases still say "signature issue" and "verification issue", and they could be reworded to match. Tests should pin down three things. Warning with enhanced security off gives a warning step whose continuation creates the next step. Warning with enhanced security on skips straight ahead. Error always gives a failure step, and the next step is never created.